The rename-item test in HeroJobsTests breaks now that the Shop groups items by game_item's category as the code reads it. The rename item (id 6) is in category 0, not under the speed-ups tab. The test should find it where the game actually lists it, so it keeps guarding the EditName window.

The test opens the Shop, switches to my items and taps speedup_group_btn. It expects the owned rename item 6_d_normal_item, with its use button, to be there. Its comment says the item sits in game_item's category 1. With the tabs now following the categories as the code reads them, speed-ups are probably category 1 and the rename item is category 0. Under speedup_group_btn the item won't show, so the tap on its use button never opens EditName.

The fix is to tap misc_group_btn, the tab I expect to hold category 0, and to correct the comment. I'm not going to move the item back to the speed-up tab through a changed table, because the test should follow the shipped data. The same swap is needed wherever other tests reach items 6 or 0 through my items, such as the EditName and ItemDimensionDoor flows. The EditName title assertion stays as it is.